The beach test suite has no end-to-end check that visitors actually behave like misbehaving beachgoers once admitted. Nothing verifies that they show their arrival speech bubble, go swimming, trigger fine prompts for each forbidden rule they break (alcohol, loud music, swimming), or leave litter near where they relax: dropped loot on the sand, mounds, and buried hidden dig spots. The buried ones must also be findable with the metal detector tier the player currently has. I want a play-mode test that covers all of this, so regressions in visitor behaviour or rule enforcement get caught.

The existing tests in this class open the beach, admit visitors and check things like towels disappearing and no logged errors. They don't watch what a visitor does over a whole stay. I want one long-running test that uses the existing helpers (Open, Resolve, WaitUntil with admit, OnBeach, Bubble, Flat, Errors, Lines.ArrivedLines) and polls the scene until every behaviour has shown up at least once.

To make it deterministic I set the CheckpointConfigSO archetypes to only the PartyAnimal visitor config, which drinks, plays music, swims and litters. I also set the swimming rule option to 1 through IBeachRegulationService so swimming becomes a violation. Per the comments, alcohol and loud music are already forbidden. One subtlety is that the fine prompt seems to name only one violation, with alcohol ahead of music, so a drinker would hide the music violation. So once "Алкоголь" has appeared in a prompt, the test allows alcohol again (option 0) and music can surface. I read the rule word as the fourth space-separated token of PromptText. That is fragile, but it matches the current prompt wording, which I should recheck.

Spotting litter is the tricky part. Loot items and dig spots also exist for other reasons, so I only count a thing the first time it appears. It counts only if some relaxing visitor is within 2.5 units (flat distance) and no towel is within 0.3, so towels or their spots don't count. The `seen` set is rebuilt every poll, so despawned objects drop out. Done finishes when swimming was seen, exactly three distinct rules were broken, and there is a loot item, a "Mound" and a "Hidden" spot. I give it 170 seconds.

Afterwards I assert these separately for clearer failures. The arrival line must appear among the spoken bubbles, with a bubble only counting when its CanvasGroup alpha is above 0.5. The broken set must equal exactly the three rule words. The buried hidden spots must have DepthTier no greater than MetalDetectorTool.CurrentTier, so the player can find them. Finally, Errors must be empty.